In the CSV database import code, the trace-building sections for level recorder, scope, safety, safety-con and spectrum results each hold their trace parameters in a local variable with a garbled, hard-to-read name. The name is hard to type and search for, and it makes readers wonder whether it means something special. I want these locals to have a clear, consistent name that says they hold the trace parameters, without any change in behaviour. Whoever reads or maintains the importer should be able to follow these blocks without tripping over the name.

Each importer block in this file follows the same pattern. It reads a trace type and an overdriven yes/no flag from the CSV lines, builds a trace-parameters object (TraceParamsLevelRecorder, TraceParamsScope, TraceParamsSafety, TraceParamsSafetyCon or TraceParamsSpectrum), stores it in a local, and passes that local straight to the matching trace constructor. In every one of these blocks the local is called lTracePptracemeasarams. Why it has that shape is unclear. It looks like a mangled mix of "params" and "trace meas", and it does not match the file's l-prefix naming style, in which other locals read naturally (lTraceValue, lTrace, lDataColumn, lOverdriven).

The fix is a plain local rename to lTraceParams. It keeps the l prefix, lines up with the interface names (ITraceParams...), and reads as the obvious partner of lTrace. I considered inlining the constructor call into the trace constructor and dropping the local altogether. In the level recorder, scope and spectrum blocks, though, the parameters call already spans two lines of converter calls, so nesting it would hurt readability. A named local is the clearer form, and keeping it also keeps the change mechanical.

Each variable is scoped to a single loop body. The name is declared once and used once per block, so renaming has no effect across blocks and cannot shadow anything. Before renaming I need to check that no other local called lTraceParams already lives in any of these scopes. If one did, the compiler would report it. I should also check the rest of the file, and probably the sibling import and export classes, for the same odd spelling, since a copy-pasted name like this tends to appear elsewhere. Every place that still uses the old name has to move to the new one in the same change. If a declaration or a use is left behind, the build breaks, so the compiler catches any partial rename.

Types, constructors and argument order stay exactly the same. GetTraceOutOfString and GetYesNoOutOfString are still called with the same row and column indices (aTraceLines[0] and [1] at lDataColumn for the level recorder, the SCOPE_/SAFETY_/SPECTRUM_ row constants elsewhere). So the objects built are identical and the import behaviour does not change.

No edge cases arise. This is an identifier change inside method bodies with no public surface, no reflection on local names, and nothing serialized. The one thing to watch is that the rename does not touch string literals or comments that happen to contain a similar fragment, and none of the lines involved do.

For tests, the existing import tests should pass unchanged, and those are the meaningful check. If coverage is thin, a useful test would import a small CSV for each result kind (level recorder, scope, safety, safety-con, spectrum). It would then assert that each resulting trace carries the expected trace type and overdriven flag from the parameters, and that the values were added. That pins down the behaviour the rename must not alter.